The Neo Geo compiler has no tests that check what it actually emits. That covers the program header and bank directory, script commands compiled to 68000 code, and sound samples packed into ADPCM ROM. Writing such a test today means hand-building a project JSON file and its codeblocks every time, which is slow and easy to get wrong. I want the shared test scene helpers to make it short to write a small project over the example assets, build a cartridge from it, read a named bank, compare bytes as hex, and describe codeblocks in a compact line form. Output tests should then stay readable.

The shared TestScene helper can currently copy the example project, open a project file and run frames. The new output tests need more than that. The program header tests and script compilation tests each need a project built from a few JSON members. They need a Compiler_NeoGeo run over that project, and then a way to compare bank contents. Without helpers, every test would repeat the JSON boilerplate: the target platform and the palette pointing at assets/palette.png.

I am adding a Project helper that writes test.json into a copy of the example, with the platform defaulting to neogeo. It clears Properties.PropertyPlatforms before opening the file, probably so that property overrides from one test, such as the NGH hex one test sets, do not leak into the next. Build calls it and constructs Compiler_NeoGeo with both flags false. Bank looks up a cartridge bank by name and returns its bytes. It takes Compiler_MegaNeo so it works for any subclass. Hex uses Convert.ToHexString so expected byte output can be written as readable strings, with comments for the 68000 code.

Writing codeblocks as raw JSON would be unreadable, so Code takes lines in a small form. A line starting with "#" opens a codeblock. Any other line is type|key=value, and parts starting with '?' are conditions written as "left op right" with an optional Or/And. Every part is split on spaces, but only conditions use the pieces. Parameter values keep everything after the first '=', so values like "score + 1" or a long rawbytes string survive intact. The blocks are serialized with ProjectBase.JsonOptions so the JSON matches what the loader expects, rather than maintaining a second format.

There are edge cases. A command line before any "#" would fail on blocks.Last(), which is acceptable in a test helper. Comparison text cannot contain spaces. What the tests should pin down comes from the callers. The header directory should match Cartridge.Banks. Each script construct should compile to specific bytes in the CO bank. ADPCM block and table layout should be fixed. The operand offsets of far jumps should be recorded in Redirects, and the jumps relocated in scorpion.p1.